In the host's default weapon tuning, two weapons do not behave as players expect when picked on their own. The electric launcher's orb should linger among the zombies it is aimed at and wear them down with its damage over time. The rat gun's spray should last long enough to reach zombies and turn them into rats that later drop experience. Every weapon, used alone in a normal fight, should visibly hurt zombies, and these two need retuning so that holds.

The tuning block fills in weapon values such as speed, spread, fire interval and lifetime on the player object. The electric launcher is set to a speed of 6 with a bullet lifetime of 3 and a damage over time of 0.3. That makes it a slow, lingering weapon that hurts by contact over time. But at speed 6 the orb probably travels most of the way across the play area before it expires, so it spends little time overlapping any zombie and deals almost nothing. The rat spray spawns every 2 seconds, yet each particle lives only 1.5 seconds. So the spray probably dies out before it reaches a zombie, and there is a gap between bursts.

I could raise the damage or the lifetime instead. But the electric launcher's damage is per tick of contact, so keeping the orb near its target is the real lever. Dropping its speed to 2 means it covers about a third of the old distance in the same 3 seconds and sits on whatever it was fired at. For the rat spray, raising the particle lifetime to 2 lets the spray reach farther and matches the spawn interval, so the spray no longer has gaps. Every other weapon value stays as it is.

One edge case is that a slower orb may not reach zombies that are far away. The player aims at the nearest one, so that should be acceptable, but it needs checking in play. The tests should load a map and pick each weapon alone. After a period of aimed fighting, each weapon must have killed or damaged some zombie. The rat gun should also produce a rat within that window, and the rat should disappear and leave experience a few seconds later, with no exceptions thrown.